The schedule panels' auto-fill setting is stored and read under the key "AutoFill". It should be stored under "Auto_Fill_Schedule" instead. The panels that save the checkbox and the startup code that loads SystemSettings.IsAutoFill must agree on that key so the saved choice takes effect.

At startup this code sets SystemSettings.IsAutoFill by reading the "AutoFill" setting from dtm_Setting through GetDataTableValue_Settings. It compares the value with "True", so anything else, an unset value included, gives false. The schedule panels save the checkbox through UpdateSystemSettings. One panel passes the literal "AutoFill" and the other passes PC.Common.ACS_Settings.AutoFill.ToString(). The key is moving to "Auto_Fill_Schedule", so every writer and this reader have to change together. If the reader stays on "AutoFill" while the panels write the new key, the flag silently reads false.

I'll rename the enum member so ToString() yields the new key, change the literal in the other panel, and change this read. The settings test row that names the enum value and "AutoFill" needs the new name too. The "True" comparison stays exactly as it is. Existing rows still keyed "AutoFill" probably won't be picked up under the new key, which needs a look. A test should pin down that a value written under "Auto_Fill_Schedule" round-trips into IsAutoFill.